In the timing screen, an official can type a run's finish time into the current-competitors grid, but a missed intermediate split cannot be entered by hand in the same way. When a race has an intermediate timing point, the typed split has to be kept like a captured one. It should be scaled by the competitor's handicap factor and marked as a manual time, so results and exports show it was keyed in and not taken from a timing device. The regression test should cover a manually entered intermediate alongside the existing finish-time checks.

Today the run-time test only handles finish times. Its helper types into the `txtR1FT` cell of `dgvCurrent`, moves the current cell to `Name` to commit, then pumps until the competitor's row disappears from the grid. That exit condition only fits finish times. An intermediate split does not end the run, so the row stays in `dgvCurrent`, and waiting for it to vanish would hang or time out. The test also never enables intermediates, so the intermediate columns are probably absent.

I'll make the helper general: `TypeTime` takes the column name as well as the bib. For the wait, I look up the underlying `DataRow` in the view's table with `Select("numBIB = " & bib)` before editing. Then I pump until the matching numeric field is no longer DBNull, using the display name with its `txt` prefix swapped for `num` (so `txtR1I1T` becomes `numR1I1T` and `txtR1FT` becomes `numR1FT`). I hold the `DataRow` and not the grid row because, for a finish time, the grid row probably leaves the filtered view once the value commits. The table row stays reachable, so the same condition works for both cases and I don't need a separate wait per column type.

The test sets `Settings().intIntermediate = 1` before opening the screen. It starts competitors by walking a snapshot of the startlist rows (`ToList()`) instead of finding each bib with `Single`. The snapshot keeps the loop steady if starting someone changes the grid, and it starts everyone regardless of order. Bib 3 has factor 0.8, so typing "30.00" as its intermediate should store 24.0 in `numR1I1T`, which shows the handicap factor is applied the same way as for finish times. `txtR1I1ToD` should read "MAN", which pins down that hand entry is flagged, as I expect happens for manual finish entries. I type the intermediate before bib 3's finish, while the row is still in `dgvCurrent`.

The production side still needs a look. Editing an intermediate column in the current grid must parse the text with the existing lenient parser (colon, comma and plain-seconds forms, as the finish cases use). It must multiply by the factor, write the numeric and time-of-day fields, and leave the row in place. The existing assertions on ranks, the difference text and `txtT1T` stay as they are. They check that adding an intermediate disturbs none of the finish-time results.